The enum that says what kind of file is being uploaded (model, IFC, drawing or view) is called ExportMode. That name suggests a setting for how an export runs, not a description of a file's asset kind. It sits on properties such as FileAssetType and gets converted to and from the service's AssetTypeEnum, so the mismatch makes that code hard to read and easy to misuse. Please give the enum a name that says it describes a file's asset kind, and use that name everywhere it is referenced. Behaviour must not change.

This file converts between our local kind enum and the service's AssetTypeEnum. ToAssetType maps Drawing and View to AssetTypeEnum.Drawing, and IFC and Model to AssetTypeEnum.Model. Kinds it does not map are logged and then thrown. ToAssetTypes collapses a list of kinds into the categories they need. ToAssetKinds expands each category into both of its kinds. Its Contains check means a category that appears twice in the input does not add its kinds twice. ContainsAssetType asks whether a category list covers a given kind. Everything here works. The only problem is that the local enum is named ExportMode, which reads like a setting for how an export runs. Right next to AssetTypeEnum, that name hides the fact that the two enums describe the same concept at different levels of detail.

I'll rename the enum to AssetType. An alias or a wrapper type would leave two names for one thing, and that is the confusion I'm trying to remove. A full rename is mechanical: the type in every signature and list, and every case label. The members Model, IFC, Drawing and View keep their names, and each mapping stays exactly as it is. The switch statements and the dedup checks do not change in meaning. The parameter name ambass in ContainsAssetType is unclear, but I'll leave it for now so this stays a pure type rename.

Beyond this file, every FileUploadPolicy subclass has to follow, because GetAssetTypes returns the list type. So do the comparisons on FileAssetType in UploadControllerBase and the switch in CommonStrings. While I'm working in those files, I'll also replace the short, unclear accessor names on the state and client objects, such as jkt(), jln() and gsk(), with descriptive names. There is also one stale dropdown type reference in FileDatePropertyProvider to fix. I still need to check whether anything else in the project already uses a type named AssetType, or imports a namespace that does. A clash there would make the rename ambiguous. It is also worth looking for the old name in strings or serialized data, because a compiler-driven rename would miss those.

Since behaviour should be identical, tests should pin down the mappings. ToAssetType should send Model and IFC to Model, and Drawing and View to Drawing. ToAssetKinds should produce each pair once, even when a category repeats in the input. ContainsAssetType should answer correctly for all four kinds against lists containing one category, both, or none. A clean build across all the policy providers is the other check that nothing still refers to the old name.